When a board-game prop load is cancelled partway, the card or chip collection that just finished instantiating is returned without being registered and is never released, so it leaks. Any asset created before a cancellation check should be disposed on that early-return path.

Right now the method awaits assetLoader.InstantiateAsync for "Prop/BoardGame/CardCollection" and checks cancellationToken.IsCancellationRequested only after the load completes. When the token is set, it returns propCollection right away and skips RegisterProp. That means the IDisposableAsset<GameObject> it has just received is never owned by anything. The chip collection path does the same. The handle is only cleaned up when propCollection takes ownership of it, so on the cancel path the instantiated GameObject and its asset reference are orphaned.

The fix is to dispose the local handle before returning. I could register it anyway and let the collection clean up later. I prefer disposing it, because a cancelled setup should not leave props behind. Something that holds a partial collection would probably still see an extra entry.

The same pattern appears in other callers, such as a controller test setup and the day-opening telop, so I'm fixing those in the same spirit. A test should cancel the token during each load and assert that the handle it got back was disposed and never registered.